The geometry helper that moves a point, segment or other item by a vector is exposed under an unreadable name, `x8fe147696fbf47f3`. Every call site across valuation, analysis, Revit and chart-export code has to spell out that meaningless identifier. Readers can't tell what the call does without looking it up. Give the operation a descriptive, discoverable name and keep its behavior exactly the same.

In this Valuation method, c4 and c5 are built by moving c3 and then c4 by vectors, and d3 is built by two nested moves of c5. All of these go through `GeometryExtensions2.x8fe147696fbf47f3`. From the surrounding arithmetic and comments it plainly offsets its first argument by the given Vector3. It is also used on segments and on chart label settings elsewhere, so it is probably an overloaded translate. Giving it the name `TranslateBy` says what it does. I'm not choosing `Translate` because `GeometryExtensions2.Translate` already exists and is used for arcs. Reusing that name could clash with or blur existing overloads. For the same reason the related `xb1a1e8e3cf7c522e` is being renamed to `OffsetSideways`.

The arguments and their order stay as they are, so the tangent construction through `FindTangentPoints(c2, d3, b)` should produce the same points. This is a pure rename, so every caller has to be updated at once, including the other Valuation, Analysis, RevitExtensions, BondAnalytics, Geometry4 and ChartSvgExport sites. Any callers I haven't found yet still need a search. A test should pin down that c4, c5 and d3, and so the final web tangent points, come out identical for a sample section. The build itself confirms no reference to the old name remains.